When the program runs without an NLog.config next to it, nothing it logs through MLogger is written anywhere. This makes problems on user machines impossible to diagnose. Logging should work out of the box, writing dated log files under the user's application data folder. An existing NLog.config should still take precedence.

MLogger exposes a static NLog Logger, but it relies entirely on NLog finding an NLog.config. If that file is not deployed beside the executable, LogManager.Configuration stays null and every call through MLogger is silently dropped. I want a fallback that kicks in only in that case. A static constructor on MLogger fits, because it runs once before the logger is first used. It should return early when LogManager.Configuration is already non-null, so a shipped config file still wins.

The fallback builds a LoggingConfiguration with a single FileTarget. Its path is ApplicationData/processname/Logs/shortdate.log, and it uses a layout of timestamp, level, logger, message and full exception. A rule covers Trace through Fatal. I still need to check whether the logger field's initializer runs before this constructor, and whether that matters once the configuration is assigned. A test should cover two cases: with no config file, a log entry ends up in the dated file; with a config present, that config is left untouched.